After a note is removed, the notes panel can show the wrong note for the current frame. The sorted list behind the notes keeps its cached key array only until the next Add, so after a deletion lookups run against stale keys. Removing an entry should also refresh the keys, so the correct note appears after a removal.

FixedupSortedList caches its keys in m_keys and rebuilds them in KeyArray only when m_dirty is set. Today only the class's own Add sets that flag. Removing through the inherited SortedList.Remove leaves the old array in place, so any code that searches KeyArray for the note at a frame still finds the deleted key and maps positions to the wrong entries. That is probably why clearing a note and then moving to another frame shows a neighbouring note's text, or the removed one, instead of the right note.

I'm shadowing Remove with an Overloads function that sets m_dirty and then calls MyBase.Remove. Marking the list dirty even when the key is missing costs only one rebuild. As with Add, this only works for calls made through a FixedupSortedList reference. Clear, the indexer and calls through a SortedList reference still leave the array stale, and I'll update the doc comments to say so. The call site that deletes notes needs a check that it uses this type. A test should remove a note between two others, jump to a later frame, and assert that the notes box shows the note that actually applies there.